When the VisualizerUI loads, its navigation area comes up with no entry in it and nothing selected. The visualizer's own navigation item should be present from the start and already selected, so users land on a working view without picking one. Unused imports should be cleaned out along the way.

Right now the constructor pulls the ToolBarViewModel, VideoViewModel and FolderViewModel from ViewModelLocator, then logs "Load VisualizerUI...". It never puts anything into NavigationViewModels and never sets SelectedNavigation. That is probably why the navigation bar renders empty with no default selection. The locator already exposes a VisualizerNavigationViewModel, so the plan is to add that instance to NavigationViewModels and then set SelectedNavigation to NavigationViewModels[0]. I do this in the constructor, right after the other locator lookups, so the state is ready before the view binds.

Using the shared locator instance, rather than building a new one, keeps the navigation state the same one other code reaches through the locator. Indexing [0] is only safe because the add comes first. I still need to check that NavigationViewModels is created before this point, and whether anything else fills it too, since that would change what sits at index 0. A test should check that after construction the collection holds the locator's visualizer instance and that SelectedNavigation is that same instance. While I'm here I'll drop the unused Foundation, Utils and ViewModels.Dialog usings, but only after confirming nothing in the file still needs them.